A water-pressure gradient with only one point shows the "at least two points" error in the UI. Yet the hydraulic action's integrity check still reports success, so the invalid action goes through validation. A gradient with fewer than two points should make the check fail, just as an empty one does.

In the gradient branch of the integrity check, `erreur` is cleared when `PointsHydrauliques` is empty and is then combined with each point's own `CheckIntegrity`. The separate test `PointsHydrauliques.Count < 2` only calls `AddError` with "CommonErrors.DeuxPointsMini". It leaves `erreur` alone, and the comment above it says so. With a single point that is valid on its own, the method returns true even though an error is recorded. The error message and the return value disagree.

My fix is to set `erreur = false` inside that same `Count < 2` block, next to `AddError`. I will not change the empty-list check into `Count >= 2`: I still want each point checked, and I want the message added exactly once. The check for a second hydraulic action later in the method stays as it is. I'll also update the comment. The test should build a wall from 0 down to -12 with one point at -2. That point is valid by itself, so the only failure comes from the point count. The test should then assert that `CheckIntegrity` returns false and that `ErrorMessages` contains "CommonErrors.DeuxPointsMini".